Changing the camera resolution while frames are being read can crash the app or corrupt state. The resolution change switches reading off, but a frame grab that is already in progress can still be inside the SDK when the camera is re-initialised, so the two calls overlap. Re-initialisation should never run at the same time as a frame grab.

Today the resolution path sets `_reading = false` and then calls `_camera.InitCamera` right away. The read thread polls inside `SpinWait.SpinUntil`. On each poll it checks `_threadActive` and `_reading` before calling `_camera.GrabFrame`. The flag only stops new polls. If the thread has already passed the check, `GrabFrame` can still be running inside the SDK when `InitCamera` starts, and the SDK is probably not built to handle both at once. I could add a second flag or wait on the thread, but a plain mutual-exclusion object is simpler. So I add a private readonly `_grabLock` and wrap both SDK calls in it. `InitCamera` then waits for any in-flight `GrabFrame`, and the next grab waits for init to finish.

The lock sits only around the `GrabFrame` call, not around the whole spin predicate. That keeps the stop check cheap and keeps the lock from being held across spins. The buffer reallocation after init stays outside the lock, as it is today. It still needs a check, because a grab that finishes while reading is off should raise no event. A test should change resolution while grabbing and assert that `InitCamera` and `GrabFrame` never overlap.